The System Info menu item on the SPI form never opens the system information report. LogSystemInfo writes the report to the user's documents folder, but the menu only looks for it in the application directory, so nothing appears. The report should open from where it is actually written. If no program can open .txt files, the user should see an error rather than have the program fail.

Today the SystemInfoToolStripMenuItem_Click handler calls LogSystemInfo("SystemInfoLog"). It then checks for SystemInfoLog.txt under My.Application.Info.DirectoryPath and runs Process.Start on it. LogSystemInfo writes to MyDocuments\Northwind Electronics\Stepper Motor Driver GUI, so the check fails and the report stays hidden. frm30624_Pro has the same handler with the same bug. I could fix the path in each form, but a shared ShowSystemInfo in modControl keeps the path and the error handling in one place, and both handlers can just call it.

The helper wraps Process.Start in a Try. When no program is associated with .txt files, it shows the error through modErrorTranslation.ShowError with the title "SystemInfoToolStripMenuItem_Click Error". LogSystemInfo should also create the folder before writing, because on a fresh profile the write would otherwise fail. A test should click the menu item and check that the log's last-write time is current. On a machine with no .txt handler, it should also check that the error message box appears.